Players in a networked session have no way to know which of their games the other players also own. Each side should learn the other players' game libraries and compare them with its own. A player who leaves should stop being counted. This matters for picking a game everyone can play.

Right now each client scans its own library. Nothing about that library crosses the network, so GamesManager only knows local games. I plan to have each client send its CRCs to the server once GamesManager.IsReady. The server then holds them in a synced list on the NetworkPlayer, so every side receives them. Whenever the list changes I set a flag. The list is handed to GamesManager from Update, and only once playerIndex is known. A callback can fire before the index syncs, so calling straight from it would be fragile. The local player is skipped, because its own library is already ours and must not count as a peer. When a registered player goes away, its library is cleared by passing null.

The test should pin down the shared-game count for a joined guest whose library holds one CRC matching ours and one unknown CRC. It should also check that the number of players with a game counts us plus the guest, but not the host player twice. After the guest disconnects, that count should drop back to one. GamesManager's counting methods still need writing.